The send screen can route messages through the configured web SMS service, but the SMS service module never registers a web API sender. Resolving that name from the container fails. Register it alongside the Business and Argos senders so web sending works. Also move the module from Microsoft.Practices.Unity to the Unity package.

The module's Initialize registers ISMSService implementations by name. BusinessSMSService and ArgosSMSService are registered as types, so each resolve builds a fresh instance, and the constructor reloads settings. The SIM card sender is created once and registered as an instance. There is no entry for the web API name, so when the send screen or the tests ask for SMSServiceNames.WebAPISMSService, Unity cannot find a named registration. I'll add a RegisterType with that name in the same style as the other two. A per-resolve instance is the right fit because the caller sets SMSAPIWithValues on the sender it gets back. I'll also switch the using from Microsoft.Practices.Unity to Unity to match the other modules.

A test should resolve each named web sender from a container built through this module. It should send to a local gateway and confirm that the numbers and message arrive in requests no larger than WebAPISMSNumbersLimit.